The AS4100-1998 equation classes still log their steps with the low-priority level under its old name, `RequiredLowPriority`. They should use the level's current name so the project builds and these equations keep appearing in the design log at low priority. Each file also opens with stale imports, including one namespace imported twice. That duplicate draws a compiler warning and makes it unclear which dependencies the file really needs. The import block should list only what the equation code uses, and the logged output (text, references and priority) should stay exactly the same.

Each equation class writes its result to the log through `AddEquationToLog`. It picks one of two format strings, one with the `TimesFactor` prefix and one without. Each call takes a format, an array of substitutions such as `Nomenclature.DisplayName(441)` and `phi_R_wy.ToSmartString(...)`, a reference like "DG. 12 p. 65", and `EQuationPriority.RequiredLowPriority`. The priority level now goes by `EQuationPriority.Low`, probably as a rename of that enum value. That is why every call site across the AS4100 equation files has to change in the same way. I'm keeping the change to that one token and leaving the format strings, arguments and references as they are. The aim is only to follow the rename, so the wording of the logged equations must not change.

The file header imports `ASConnectionDesign.AS4100_1998.Exposer` twice, along with several namespaces the equation body does not seem to use. Among them are the brace exposer, the enumerations, the welded shapes and `SteelFrameConnectionElements.SectionElements`. I'm cutting the list down to `ConnectionDesignFramework.Design` and `General.Core`, plus `System` where a file already has it. Before dropping `ConnectionDesign.NamesOfAttributes.Nomenclature`, I still need to confirm that `Nomenclature`, `NomenclatureBasePlate`, `DataType` and `EQuationPriority` all resolve through the enclosing namespace or the imports that remain. If one of them doesn't, the trimmed header won't compile and that import has to come back.

The same edit runs across many sibling files, so I'll search the whole solution for any remaining `RequiredLowPriority` references, including in files outside this folder. A test should build one or two of these equations, run both the `TimesFactor` branch and the plain branch, and check that the log entry keeps the same text and reference while carrying the low priority. Anything that filters or orders log entries by priority should treat these entries exactly as it did before.